The animation scripts carry small hand-rolled values that Unity already provides. LTRoundAnima keeps its own degrees-to-radians field and sets a Vector2 field from a Vector3 default. The code should use Unity's built-in constants so it reads clearly and cannot drift from them, without changing behaviour.

In LTRoundAnima, `origon` is a Vector2, but its default is `Vector3.zero`. That compiles only because of the implicit conversion, and it misleads anyone reading the field. The class also declares `AngleToRadio` as `Mathf.PI / 180` and uses it only to turn `mCurAngle` into radians for the Cos and Sin that produce `posX` and `posY`. `Mathf.Deg2Rad` is the same constant, so I use it directly and drop the field. Because `AngleToRadio` is a non-readonly instance field, I should check that nothing else in the file writes or reads it before I remove it. The positions should come out the same, so there is nothing new for a test to check. At most I could check that a known angle and radius give the same `posX` and `posY` as before.

The same cleanup applies elsewhere. The rotation animations build `new Vector3(0,0,1)` for `direct`, which is `Vector3.forward`. TouchListener keeps a private `mouseUp` field that only mirrors `Vector2.up`. Replacing these keeps the values identical.